Under Mono on Linux and macOS, tree nodes in our custom tree view show up as blank white rows. There is no custom background, icon or text, so the tree cannot be used outside Windows. Nodes should render the same as they do on Windows.

Right now the owner-draw handler ends by calling DrawSelectedNode with the node cast to HyTreeNode. As the existing comment says, that paints through the window's own Graphics and not through e.Graphics. This works on Windows. Mono, though, fills the row white before raising the event and keeps only what was drawn on e.Graphics, so everything DrawSelectedNode paints is lost.

The fix is to check Environment.OSVersion.Platform. On anything other than Win32NT I draw the background, image and text directly on e.Graphics using the existing DrawTreeNodeBackGround, DrawTreeNodeImage and DrawTreeNodeText helpers, then return. I'm keeping the Windows path untouched instead of switching both platforms to e.Graphics, because the window-Graphics approach was probably chosen for a reason there and I don't want to change Windows behaviour. The platform check is broad: anything that isn't Win32NT, including .NET on other systems, takes the new path. The helpers need to accept a null HyTreeNode, and I still need to confirm whether they draw the selection state that DrawSelectedNode presumably handles. A test, or a manual check under Mono, should confirm that normal nodes and selected nodes both show their background, icon and text rather than white.